Under Mono, when a user picks a new value from an event row's Condition drop-down in the configuration forms and then clicks Save, the change is lost. The stored configuration keeps the old condition, and reopening the form shows the old condition too. Picked drop-down values should be saved and shown again on reopening, the same way they are on .NET.

Today, trySaveConfiguration moves focus from eventsDataGrid to saveFullButton so that the grids' Validating handlers run and hasError is current. Then it saves from the event configuration data view. On Mono, moving focus commits the cell, but the grid probably leaves the row edit pending. The save copies only ended values, so the picked Condition never reaches the stored table. I will end the current edit explicitly through BindingContext[eventConfigurationDataView] after the focus moves and before the hasError check. Doing it there puts it on the one path every save goes through, rather than relying on grid events that Mono raises differently. The combo cells also need a template that round-trips the underlying value, so Condition gets a ValueComboBoxCell template right after InitializeComponent.

The same fix belongs in the sibling configuration forms (FM4, GH, FM2). The same template also goes on the GeoFence event column and on the bulk form's send-method and differential columns. A test should pick OnBoth for a GH row, save, check the stored Condition, and reopen to see OnBoth displayed.